The web pages and user controls still point at the localization library under its old GFI.Common namespace. That library now lives under LANDETRO.Common, so every page and control should resolve StringsProvider and related localization types from there. This keeps the project building and keeps localized strings working.

The calendar page pulls in GFI.Common.Web.Localization with a using directive. It also declares its StringsProvider1 field with the fully qualified GFI.Common.Web.Localization.StringsProvider type. The shared localization assembly has moved to the LANDETRO.Common root, so both references need to follow it. The same pattern repeats across the other pages and controls: logoff, help, UsersList, ConnectionsList, the search controls, and the configuration controls. One page also imports GFI.Common itself. I'm keeping this a pure rename rather than adding a namespace alias or a compatibility shim. An alias would hide the old name in every file and leave a misleading trail.

Besides the code-behind files, the .aspx and .ascx markup probably registers the StringsProvider control with an assembly or namespace attribute. That needs a look, along with the project's assembly reference. If either is missed, the page fails at runtime even though it compiles. A check should build the solution and then load a localized page such as calendar. It should confirm that StringsProvider1 is instantiated and that strings in the "calendar" category resolve.